Several helper methods in the PDF content-parsing code have names that say nothing about what they do. The whitespace test used by the inline-image scanner is called HideDisk, and the dictionary lookup that reads a key such as /Subtype with a string default is called SaveRegistry. Anyone reading the parser has to open these helpers to understand a simple check. I want these calls renamed to say what they do, across every file that uses them, with parsing behaviour left exactly as it is.

In this parser, the XObject handler reads /Subtype to decide whether a referenced stream is a /Form that is not already in formChain. The marked-content handling reads /Subtype and /Contents from a properties dictionary to find /BatesN sections and collect their text. The inline-image scan reads bytes looking for an 'I'. It stops only when the next byte is whitespace and the byte before it is whitespace, '>' or '~'. All of these go through SaveRegistry and HideDisk, and neither name matches what the call does. I am renaming the whitespace check to IsWhiteSpaceCharacter. The dictionary string lookup becomes SelectSolution, which is the name this codebase's rename uses for it, though that name is still not very descriptive.

I am renaming rather than adding clearer wrappers next to the old methods. Wrappers would leave two names for one operation. The same pass also renames other opaque members used alongside these: DeleteTemplate becomes InsertDrive, NavigateMenu becomes ReplaceContext, and the security-handler and image members change in the sibling files. Every call site in those files has to move with it.

One trap is that HideDisk also names a different method on the text token parser, which decodes a string into glyphs. That one becomes DecodeToGlyphs, so a blind text replace of HideDisk would be wrong. I have to rename by symbol, not by text.

Behaviour must not change. Tests should check three things. An inline image whose data contains "EI" not surrounded by the expected delimiters is still read to the real end. /BatesN contents are still collected. A form that draws itself does not recurse.